The combat tests put together their own copy of the player hierarchy. The player now needs more from its scene than that copy provides. When the hero is hurt, it shakes a camera it looks for under itself. When there are pickup messages, it shows them through a scene-wide tips object. Combat tests should build the same complete player scene the other gameplay tests use, so they keep working as the player grows.

Today the combat fixture builds the player by hand. It makes "player" with Rigidbody2D, player_s and skill, a "hero" child with player, SpriteRenderer, Animator and BoxCollider2D, a Canvas, and two VariableJoysticks with their private background set by reflection. It then attaches the combat and item parts and adds a top-level "Main Camera". player_s.FixedUpdate will now call GetComponentInChildren<camera_fllower>().camera_shoke() whenever is_blink_bool is set, which is probably on every hit. It will also look up GameObject.Find("data_transf") whenever tanchuang_string_list is non-empty. This hand-built player has no camera_fllower beneath it and no data_transf object in the scene. Any test where an enemy damages the player would therefore end in a NullReferenceException.

I could add those pieces inline here. That would leave a second, drifting copy of the player setup, and the item tests already depend on data_transf being present. So I'm replacing the block with the shared player builder and dropping the now-unused System.Reflection import. The summon points and enemies stay as they are. Tests should pin down that a hit on the player runs FixedUpdate without throwing. They should also check that enemy combat results are unchanged by the new scene.